When the player picks a dialogue answer, the game runs the wrong one. The answers appear on screen last to first, but the choice is treated as if they were listed in script order. So the keyboard highlight and clicks fire another option's action and check the wrong message when deciding whether the duck's mouth should animate. Picking an answer must do exactly what that answer says.

At present, three places feed `selectedOptionIndex` straight into the script: the keyboard confirm path, which calls `script.GetAction(selectedOptionIndex)` and `GetOptionMessage`; a second path that invokes `script.instructions[currentStep].actions[selectedOptionIndex]`; and the pointer-click handler, which reads `options[selectedOptionIndex]` to decide whether to animate the mouth and quack. But the on-screen `options` list is built last to first, so `selectedOptionIndex` counts from the other end. That is why choosing the first visible answer runs the first scripted action, not the one shown. I could change the order in which options are laid out instead. That would touch layout and navigation code, and it would move which answer starts highlighted. The smaller fix is to map the index where the script is read, using `options.Count - 1 - selectedOptionIndex`, in every one of those places. I'll note the ordering in the comments so the mapping isn't undone later.

One thing to watch: the mapping uses `options.Count`. If that list ever holds a different number of entries than the current instruction has options, the index goes wrong, so that is worth a look. The existing null check on `script` after the action runs stays in place. The Pimples overworld test currently just presses Return and assumes the first answer is chosen. It has to press UpArrow first, because the last answer is highlighted at the start, and then confirm. The test should pin down that choosing the balloon answer actually loads the "Hot Air Balloon" scene.